The Exists…ById helpers on the proto data tables report true for any id as soon as the table holds a -1000 fallback row. Callers use them to check whether a specific row is really configured. They should return true only when that exact key is present; the -1000 row should count only when -1000 itself is asked for.

ExistsTitilServerinfo4ProtoById first searches the array for a row whose serverId equals serverIdTmp. If none is found, it repeats the search for serverId == -1000, the same fallback the getter uses, and then returns tcp != null. That means a single -1000 row makes every id look present, and the doc comment says exactly that. The fallback is fine for the getter, which wants a default row, but it makes an existence check meaningless. I want to keep the shared lookup shape and its fallback rather than rewrite the search, so my fix is to also require that the returned row's serverId equals the requested id. A request for -1000 still matches the -1000 row. A null result still gives false.

The same pattern appears in the sibling tables: the preposition, new-server integral and activity tables, team revenue, mine basics, base task type, mouth card, recharge rebate, music volume and constellation level. Each of them gets the same key comparison on its own key field, plus a matching doc comment, except constellation level, whose matching comment is an inline one in the method body. Tests should pin three cases: a table holding only a -1000 row returns false for another id, an exact match returns true, and -1000 itself returns true.